The electrical typical import in this controller still calls the old import service and its `Import` method. The service layer now provides these as typical loaders, so the controller no longer builds. Importing electrical typicals from files should work again against the current loader, and behave as before.

The controller gets its service through the `IImportElectricalService` type name. It calls `ImportElectricalService.Import` with the plugin module setting, file names, group, subgroup and the enabled flag. The service is now the electrical loader in the Services namespace, `ITypicalElectricalLoader`, and its method is `LoadElectricalTypicals`. Neither the old type nor the old method name resolves any more. I could rename every use of the type across this file. A using alias that maps the old name onto the loader is less work and touches little. It also matches what I am doing in the document controller, where the document loader gets an alias too.

The arguments stay in the same order. The code after the call stays the same: saving and reloading happen only when typicals come back, and a null or empty result still reaches the information dialog. The other controllers and forms that lose their references with this move need their using directives fixed as well. A test should check two cases:
- An import that returns typicals saves and reloads them.
- An empty or null result shows the dialog and saves nothing.